machine2.aspx accepts file uploads from any signed-on session without the licence check that machine.aspx applies to the same machine transactions. An unlicensed client can therefore upload through the second page what the first would refuse. It should answer 3400 in that case, with the same licence message machine.aspx gives. Separately, a browser form whose file field was left empty still posts a nameless, zero-byte part, and that should get the "no file" error (2850) instead of being stored. The tests should still cover that an uploaded file lands in its folder encrypted.

Today Machine2Main initialises the globals, reads the request with GetIncomingVariables(False), signs on from the session, and goes straight to the transaction switch. The only gate is SignOnFromSession, which gives 2050 when it fails. The licence check lives in ProcessXMLRequest for machine.aspx, so this page never applies it. That is the gap: the same transaction set is reachable by a second route that skips a check the first route enforces.

The fix is to add a branch after sign-on that asks siGlobs.objUtility.FeatureIsValid for the feature that ProcessXMLRequest asks for. The feature chosen depends on the client brand and on whether the interface is WebApi. On failure it sets 3400 with message 60004 and the returned ErrText. I will copy the condition as it stands rather than factor out a shared helper. That keeps the change local, but the two copies must stay in step, so the comment points back to SILMachine.2.vb. For the brand to be known, the request has to be read the way machine.aspx reads it, so I switch to GetIncomingMachineVariables. It probably fills LicAgentBrand, and that still needs a look. The check comes after sign-on, so an unsigned session still gets 2050 first. The class summary gains a note about the 3400.

In FileUpload, a file count of zero is not the only "no file" case. A browser posting an untouched file input sends one part with an empty FileName and a ContentLength of 0. I treat that as missing too and return 2850 before anything reaches the upload engine. I keep both conditions on the empty part, so a named but zero-length file is still allowed as an empty upload.

The tests need adjusting. The storage test posted through machine2.aspx, and once that path checks the licence it may answer 3400 in a test environment. So the storage assertions move to a StoreFile helper. It drives FileUploadDownloadEngine directly: FileStartOfUpload, writing through Encryption.OpenFileForEncryption, then FileEndUploadGood. It uses a SignedOn helper from MachineEngineTests, which must become Friend. The test should pin down the files row, the encrypted bytes on disk, and that a user without write rights is refused before anything is stored. A test of the page's own replies (3400, 2850) would be worth adding as well.